When saving a purchase entry fails, the form shows the error but still goes on to build and insert the round-off rows. A later failure while inserting rows is swallowed silently. The save should stop at the first error, and every failure should be visible to the user, so the books are not left half-written without anyone noticing.

In the save path of PurchaseEntryForm, the first try/catch shows the exception in a MessageBox and then falls through. The comment there says as much: the round-off rows are still built and inserted after the error. Further down, rows are committed one at a time with con.Open, ExecuteNonQuery and con.Close, and that block ends in an empty catch, so any failure there disappears and the code carries on to number(). Both leave partial data behind without the user knowing.

The smallest fix is to return right after the first error message, so the lines stay in the grid and the user can correct them and retry. For the second block, I give the empty catch an exception variable and show the same kind of MessageBox. I am not making the per-row commits transactional, so rows already written before a failure stay written. I update both comments to match. A test should pin down two things: a failure in the first block inserts no round-off rows, and a failed row insert shows a message.